The data-access methods that read article lists resolve address placeholders and build keyword filters, but the locals they use for this are named s1, s2, s3 and ks. Those names say nothing about what each array holds, and the same unexplained trio repeats in every list method and in a sibling paging class. This makes the placeholder handling and the keyword search hard to follow and easy to get wrong when editing. I want these locals, and the comments that refer to them, to use descriptive names, with no change in behaviour.

Every list-reading method here follows the same pattern once the DataTable comes back. It splits Url and WapUrl on "{$site" and "}" with empty entries removed. When exactly two pieces result, it rebuilds the address from _site.GetUrl or _site.GetWapUrl plus the path. If ImageUrl is non-empty, it splits that on "{$file" and "}", splits the first piece on '-', and rebuilds the address from _server.GetUrl with the two parsed integers plus the path. The search methods split the keyword on commas and build a parenthesised OR group over Title, Author, Tags and Summary. The results of these splits go into s3, s1, s2 and ks, and none of those names tells you what it holds.

That causes trouble in practice. s3 is the site split, but it is declared after s1 and s2, which are both image splits. So the numbering suggests an order and a relationship that isn't there. The comments already try to make up for this by spelling out what "s1" and "s2" contain for a sample value, which means the names are doing too little. I'll name them by content. The split on "{$file" becomes fileParts. The split of its first piece on '-' becomes siteServerIDs, since those two integers are what _server.GetUrl receives, probably a site id and a server id. The split on "{$site" becomes siteParts. The comma-split keywords become keywords. That last one sits next to the keyword parameter, but C# lets them coexist, and the plural reads clearly as "the pieces of keyword".

The code itself points to a bigger option: the same three-split block is copied into five methods here and again in the paging class, so one shared routine could replace all of it. I'm not doing that now. Merging those blocks changes the structure of every method, and it invites fixing the throwing paths along the way, which should be a separate, deliberate decision. A rename keeps this change purely about readability, and reviewers can check it mechanically.

The rename has to be complete to be worth anything. The declarations, every assignment, every index like siteParts[0] and fileParts[1], and every loop bound over keywords.Length must change together. The comments matter as much as the code. The explanatory notes refer to "s1 is [...] and s2 is [...]", "s1[1] throw" and "leaves ks empty", and stale names in comments would be worse than the old state. The sibling paging class declares the same three locals and has comments that refer to them, so I'll rename it the same way. That way a reader who meets fileParts in one file finds the same meaning in the other.

I also have to be careful that nothing else changes. The split separators, the RemoveEmptyEntries option, the Length == 2 check on the site split and the order of the Title, Author, Tags and Summary loops all stay as they are. So do the places where int.Parse or an index can throw on a malformed value. The comments that describe those cases stay accurate, with only the names inside them updated.

Tests for this should lock in current behaviour so the rename can be shown to be neutral. "{$file2-5}/img/x.jpg" should still resolve to _server.GetUrl(2, 5) followed by "/img/x.jpg". "{$site12}/news/1.html" should resolve through _site.GetUrl(12), and the WAP column through GetWapUrl. A plain address with no placeholder should come back unchanged. A keyword "a,b" should produce one parenthesised OR group, where only the first Title term has no leading " or ". A keyword of only commas should add no keyword filter.